The filter subscription type is spelled several ways across the settings-URL code: REGULAR, Regular and ADBLOCKER for ad-blocking filters; CUSTOM and DNS_LEVEL for DNS filters. CUSTOM for DNS is especially misleading. I want one value for ad-blocking subscriptions and one for DNS subscriptions, used the same way everywhere, so each schema's URL handling clearly picks the right kind.

In this schema 2 generator, AddRegularFilterListIdsConfiguration passes FilterSubscriptionType.REGULAR when writing FILTER_IDS and USER_FILTER. AddEnabledCustomFilters passes FilterSubscriptionType.CUSTOM when writing DNS_FILTER_IDS and DNS_USER_FILTER, so "custom" here actually means DNS. The schema 2 parser has the same pairing. The schema 4 strategies use ADBLOCKER and DNS_LEVEL instead, and EntireConfigurationService filters and applies with Regular. The enum has probably grown a separate alias for each place that uses it. Any check comparing one spelling against another is then hard to read, and it may be wrong if the underlying values differ.

I'll collapse these to Standard for ad-blocking and Dns for DNS, and update every call site. That means this generator, the schema 2 parser, both schema 4 strategies and the service. Keeping the old names as aliases would let the confusion come back. I still need to check whether the enum's numeric values are persisted anywhere, so existing stored data keeps mapping correctly. Tests should pin a schema 2 and schema 4 round trip. The DNS custom filters must still land under DNS_USER_FILTER or DNS_CUSTOM_FILTERS, and the fallback that reads the DNS filter-ids keys must keep working when those lists are empty.